The student settings screen gives no feedback about the load result. When the server list loads, the main content should be clearly visible. When loading throws an exception, the user should see a way to retry instead of a stale or empty screen that looks like it's working.

Right now the load handler does two things on success: it stores knowChildRSP.Response in ViewModel.DemoFileList and then calls ProgressResponse. It also has an unauthorized branch. The catch block only calls Utils.LogException, so any exception leaves the layout as it was. Main is never made visible after a good load. Retry is never shown after a failure, so the user has nothing to act on. I will set Main to Visible on success, after the list is stored and before ProgressResponse runs, so the view that ProgressResponse fills in is on screen. In the catch block I will hide Main and show Retry.

The unauthorized and other non-success branches stay as they are. Whether they also need Retry is worth checking. Making Retry visible only helps if it already has a handler that starts the load again, and I still need to confirm that. A successful retry probably also has to hide Retry again, which still needs a look. Tests should pin that a successful response leaves Main visible and that a thrown exception leaves Main gone and Retry visible.